Under Mono, the service cannot build the symmetric key for a package: `PasswordDeriveBytes.CryptDeriveKey` is not available there, so the key step fails when the stored password is read. Packages exchanged with the tax bureau's server must decrypt the same way on both runtimes. The wanted result is that, on Mono, the key derived from a stored password is byte-for-byte the same as the key Windows .NET produces today for the configured algorithm and key length, so no existing password or peer needs to change.

When the password lookup returns a value, the code builds a `PasswordDeriveBytes` with a one-byte salt. It then calls `CryptDeriveKey` with `algoconf.SymmetricAlgoName`, "SHA1", `algoconf.SymmetricKeyLength` and `algorithm.IV`, which hands the work to CryptoAPI. Mono lacks that call, so this path breaks. I can't swap in `Rfc2898DeriveBytes` or `PasswordDeriveBytes.GetBytes`: they give different bytes, and every key would stop matching what the other side expects. The only choice that stays compatible is to compute CAPI's derivation directly.

CAPI hashes the password with SHA1; the salt and IV take no part. For 3DES the 20-byte hash is too short, so it is widened to 40 bytes. One SHA1 runs over a 64-byte buffer of 0x36 XORed with the hash, zero-padded. A second runs over the same buffer built with 0x5C. The two results are joined. The key is the first `keyLength / 8` bytes. For DES and 3DES each byte gets odd parity in its low bit, counted over bits 1 to 7. I'll put this in a private static helper that takes the password string, the algorithm instance and the key length. It decides by `alg is TripleDES` / `alg is DES`, not by the configured name, so `algorithm.IV` and the salt drop out of the call. I encode the password as UTF-8. For plain ASCII passwords that is certainly the same, but passwords with other characters need a check against the Windows bytes.

The helper uses `Concat`, `Take` and `ToArray`, so the file's usings still need a look for `System.Linq`. A test should fix known passwords against keys taken from Windows `CryptDeriveKey`. It should cover 3DES at 192 bits, DES at 64 bits and one non-DES algorithm, and check that the parity bits match exactly.